When the print-server filter dialog is saved without a filter having been passed in, it creates a fresh filter to return, but it also stores that new object as the dialog's own Filter. Saving should only hand a completed filter back to the previous page under "filter-printservers". The dialog's own state should stay as it was, so no side effects come from the save itself.

Today the save handler uses a null-coalescing assignment on the Filter property. When no filter arrived, it builds a new FilterPrintServer with Identifier PrintServers and IsActive false, and writes it into the property. It then sets search text, searched properties, targets and finally IsActive through Filter, re-reading the property each time. That means a save with no incoming filter permanently changes the view model's Filter. Depending on what the property setter does, it may also notify bindings. If GoBackAsync then throws, the dialog is left holding a half-committed, already active filter rather than its original null. Every later access also goes through the property rather than the one object being built.

I'll resolve the filter once into a local, falling back to a new instance when Filter is null. I'll fill that local and pass it in the navigation dictionary. When a filter did come in, the local is the same instance, so it is still updated in place and returned exactly as before. Only the null case changes, and Filter stays null afterwards. Nothing else in the method needs to change: the empty-list rules for properties and targets and IsActive being set last stay as they are. A test should cover both cases. With Filter null, saving returns an active filter with the search text and empty lists, and the view model's Filter is still null. With a non-null Filter, that same instance is returned and updated.